The administrator check on `SilaOfflineActor` still goes by a Velrato-prefixed name, while the rest of that type and the agent helpers use Sila naming. Callers in the offline dialog, shell, reference session and desk controller should use the Sila-named check so the naming stays consistent. Behaviour must not change.

When the offline dialog builds its message it asks `SilaOfflineActor.IsVelratoAdministrator(userNo)` which "who" phrase to show: the fixed "المستخدم Administrator" for the administrator, or "المستخدم رقم" followed by the number in invariant digits. The method is being renamed to `IsSilaAdministrator`, so this call site and the others (offline shell data checks, session opening and snapshot saving, the reference session, the desk controller's approve check) have to move to the new name. If any caller is missed, the project will not compile. This fits the wider cleanup in which the `DorteNex` schema and truncate helpers move to `SilaAgentText`.

The new name works only as a rename. Keeping a Velrato-named forwarding alias would leave two names for one rule, so every caller switches at once. Still to check: a repository-wide search for `IsVelratoAdministrator` should come back empty. A test should pin the dialog text for the administrator and for an ordinary user number, so it shows the same output as before.